The CDtmMain source in the ff45dd02_1_00 DTM, and its sibling files, import namespaces they may not use or that may no longer resolve: MIDETRA.DTM.Remoting.Interface, MIDETRA.DTM.FDT.Common, FF and MIDETRA.DTM.FDT.FDT_Common. The imports should list only what the code actually needs, so the project builds cleanly against the current MIDETRA libraries.

CDtmMain currently imports MIDETRA.DTM.Remoting.Interface, MIDETRA.DTM.FDT.Common, FF and MIDETRA.DTM.FDT.FDT_Common, alongside MIDETRA.DTM.FDT.Runtime and MIDETRA.DTM.DeviceDTM.Presentation. Another file in the same namespace imports MIDETRA.DTM.FDT.Common twice, once at file level and once inside ff45dd02_1_00. My plan is to drop those four from CDtmMain and both FDT.Common imports from that other file. I keep Runtime and Presentation, and in the other file I also keep Runtime and Business. I am not adding aliases or fully qualified names. That is safe only if no type in these files comes from the dropped namespaces, and I still need to confirm it.

The risk is a type whose name exists in more than one namespace, or one that only FF or FDT_Common provided. Dropping an import could make a name fail to resolve, or make it bind to a different type. Each file needs checking against the build output. Further files in the project probably need the same cleanup, and perhaps a project-reference change, so that all of them stay consistent. No behaviour test applies. The proof is a clean build, and the COM registration attributes (the Guid, ProgId and ComClass IDs) must stay exactly as they are.